When a stage is built, its light objects come up bare. The glow and the sparks around each light never fade in and out, so the stage's ornaments sit still. Lights should pulse their glow and sparks the way the bubbles already breathe and drift.

DressStageObj already gives thorns, lasers and bubbles the child parts their code drives. Thorns get their spikes, lasers get heads and a beam box that the code stretches toward the wall, and a BubbleCtrl gets its "spr" sprite. LightObjCtrl has no case, so a light has nothing for its coroutines to fade. I'll add that case in the same style. When the object carries LightObjCtrl, I'll create a "glow" SpriteRenderer child carrying LightGlow and a "parts" SpriteRenderer child carrying ElemParts. I'm keeping this inside DressStageObj, not building the children somewhere else, because every stage object's parts are set up in that one spot. I'll also extend the doc comment to mention the light's glow and sparks.

A test should build a stage with one bubble and one light. It should then find the glow and the sparks through GetComponentInChildren<LightGlow> and <ElemParts>. After running the game for a while, it should check that the glow's alpha rises toward 1 and later falls back near 0, and that the sparks' alpha moves during that time as well.